The translator code has redundant patterns: locals set to an empty string and then overwritten right away, and `string.Format` called on literals that have no placeholders. This clutters the code and triggers analyzer warnings. Clean it up without changing any generated output.

Both `AddTAField` overloads declare `strNew`, set it to `String.Empty`, and then overwrite it with a `String.Format` result on the next line. The empty-string value is never read. I'll fold the declaration into the format call. The `strSymbolID` prefixing and the `Contains` check on `m_listTAField` stay as they are, so the stored keys don't change.

The same cleanup belongs elsewhere. `strApiPath` has the same dead initialization in both the translate method and `EndTranslateScripts`. Several `string.Format` calls wrap constant text like the `m_extSvcBS` constructor statements and the `pScriptObj->Release();` line. Those can pass the literal directly. These literals have no braces, so `Format` and the plain string give identical text. The `SubscribeBS({0})` call still needs `Format`.

A test should confirm that the TA field strings, with and without a symbol ID, and the generated constructor and release code come out byte-identical.